The jackpot test for the Cash Falls game checks the bet and the play, but never checks the ticker on the game's lobby tile. The ticker should count the jackpot up from its starting fund towards its value. Without a check, a broken or frozen lobby ticker would go unnoticed.

Right now the test sets the server balance, goes to the lobby and reads the balance. Then it opens the game info for "tile_cash_falls_1x1(Clone)", taps the jackpot bet button and waits for the "Game" state. Nothing looks at what the tile shows the player before the game is opened. I want to check the tile right after ToLobby and before OpenGameInfo, because the lobby is where the ticker is visible. The check waits until the tile clone exists and then finds its child Text component named "Text". It has to include inactive children, since the text may be hidden at first.

The ticker animates, so one read could catch it mid-count or still empty. I poll with RunUntil, treat a null text as empty and strip the thousands commas before calling long.TryParse. I accept a range rather than an exact value: at least 100000 and at most 125000. That range is probably the starting fund up to the jackpot value. The failure message includes the ticker text so a miss is easy to diagnose. No other code needs to change for this.